In DimProgIdImpl and the other Dim implementation classes, exceptions caught in catch blocks go straight into handleAsThrowable and similar handlers. Those handlers should receive the caught exception in the throwable form they expect. Otherwise the failure may be lost or misreported instead of surfacing properly to callers.

Right now each setter-style method in DimProgIdImpl catches System.Exception and passes it directly to handleAsThrowable. The sibling classes follow the same pattern, and so do the handleAsDimException and handleAsDuplicateKeyException calls. The handlers probably expect a Java-style Throwable rather than a raw .NET exception. Handing them the bare System.Exception likely gives them something they cannot treat correctly, and that is the mismatch I want gone.

I will route every caught exception through com.ms.vjsharp.lang.ThrowableWrapper.wrapThrowable before passing it on. I do not want to change the handler signatures, because that would touch every subclass of AbstractDimObject. Wrapping at the call site is uniform, and I apply it across all four catch blocks here and the matching ones in the other impl classes, so none are left inconsistent. A test should force an inner call to throw and check that the handler reports the original cause. The test should also check that a parse-time duplicate uuid still surfaces as the expected exception type.